The clone-model test finds the blank matrix with the same path lookup that the cloning code uses to save it. If that lookup gives a wrong folder, or a path with no trailing separator, the test still passes. It should check that the blank file really lands in the new model's Data folder.

When a model is cloned, the code zeroes hMatrixSales and saves it as "Blank-<name>.MTX". It builds the name by joining FinModPath, taken from GetDataPath(NewModelName, "Admin"), directly onto the file name with no separator. The test forms its expected path the same way, so it can only repeat whatever GetDataPath returns. If the path is wrong, or has no trailing separator, the file goes somewhere else and the test agrees with it. So the test builds the expected path itself from ProgramPath, the new model name, "Data" and the file name, using Path.Combine. It also asserts File.Exists before it loads the matrix, so a missing file fails with a clear message and not deep inside GetMatrix.

I am leaving the joining code as it is. I only rewrite its comment to say that FinModPath, the new model's data path from its profile, ends in a separator. The test is now the check on that claim. The matrix-metrics comparison against hMatrixSales stays after the existence check.